Program startup no longer matches the renamed APIs in related classes. The single-instance check and the Windsor resolution of the startup and shell views must use the current state name and constructor parameter names, so the app builds and the views get their arguments at startup again.

Today startup compares appVerifier.RunState against SingleApplicationInstanceState.OK. It then resolves StartupView with an anonymous object carrying isSetup, and ShellForm with one carrying startupView. The comment in the code says Windsor matches anonymous property names to constructor parameter names. The related classes are changing: the enum value becomes OnlyInstance, StartupView's parameter becomes forceModeSelection, and ShellForm's parameter becomes initialView. The old names would either fail to compile or, for the Windsor arguments, quietly stop binding, so the constructors would not get these values.

The fix is to rename the anonymous properties to match, keeping the same values. That means runMode == RunMode.Setup for forceModeSelection and startupView for initialView. I am not changing how components are registered. I still need to check for other callers or registrations that use the old names. A test should resolve StartupView in Setup mode and confirm forceModeSelection is set to true. It should also confirm ShellForm gets the startup view through initialView.